Clean up misspelled and misleading names in the seven-segment character lookup. In the lookup code today the query result is called "charcterSets", and a field comment says "xElementCharacltSet". The code also does redundant ToString calls on values that are already strings. Across the widget, the color-change handlers are spelled "Chanaged". The code should read clearly, and lookup behaviour must not change.

The lookup filters the loaded XElement's "Character" elements by an exact, case-sensitive match of the Name attribute against strinput. It then selects the Value attribute. If there is no match it returns an empty string. If the first match's value is exactly 8 characters long it returns that value, and otherwise it returns an empty string. The variable "charcterSets" is misspelled, and it holds values, not sets. The range variable "Character" is capitalized like a type. Attribute(...).Value is already a string, so calling .ToString() on it is noise, and so is calling it on strinput. I'll rename these to characterValues and a lowercase character, drop the extra ToString calls, and fix the field comment.

This is a readability change only. The query stays deferred and still re-runs for Count and each ElementAt. Missing attributes still throw, and duplicate names still resolve to the first match. I'm keeping that structure rather than materializing or reshaping the query, so that behaviour stays identical. Alongside this I'm doing the same kind of cleanup elsewhere. That means renaming OnSegmentColorChanaged and OnStrokeColorChanaged along with their registrations, and renaming characterSetenum to characterSetDocument. A test should pin down that lookups of a known name, an unknown name, and a value whose length is not 8 return the same results as before.